The verifier code refers to clip application types by several different names for the same kind of clip: "main TS", "sub TS", "path" or short forms, depending on which file you open. In this file those names no longer match the application type names used elsewhere. Every check should use one agreed set of names: movie application, timebase slideshow, text subtitle and one-or-more elementary streams path. That way the sub-path checks and the offset-from-main-video calculation keep recognising the right clips, and readers can match them to the rest of the verifier.

In this file, two places branch on `ClipInfo.ApplicationTypes`. The sub-play-item check flags `VideoESNotRegistedWithClip` when the previous clip is an elementary-stream sub-TS with no secondary video stream. The offset helper takes `TimeInf.OffsetFromVideo` for movie or time-based-slideshow main TS clips. For text-subtitle and elementary-stream sub-TS clips, it instead derives the offset as `Sync_start_PTS_of_PlayItem` minus the main clip's `PresentationStartTime`, doubled. The names used here (`ElementaryStreamSubTS`, `MovieMainTS`, `TimeBasedSlideshowMainTS`, `TextSubtitleSubTS`) come from a different naming scheme than the one the other verifier files are moving to. The application type set is being unified under a single vocabulary, so these references need to follow.

I am only renaming references: each old name maps to its counterpart (`OneOrMoreElementaryStreamsPath`, `MovieApplication`, `TimebaseSlideshow`, `TextSubtitle`). Conditions, error codes, the message format and the arithmetic stay exactly as they are. That includes the unsigned subtraction, which still assumes the sync start is not before the main clip's start. I don't want to add aliases or keep the old members around. That would leave two spellings for one concept, which is the confusion I'm trying to remove. The enum definition itself and every other file that switches on `ApplicationType` have to change in step. I still need to look at those mappings carefully, especially where two old names might now resolve to the same member.

A test should build clips of each application type and check that the offset helper picks the stored `OffsetFromVideo` for movie and timebase slideshow clips. It should also check that it uses the doubled sync-start difference for text subtitle and elementary-stream clips. A separate case should confirm that an elementary-stream clip with zero secondary video streams still produces `VideoESNotRegistedWithClip`.